The Tagie2 reader's COM port is still kept in the application's own EID settings. The hardware side now owns reader configuration, including the selected reader in the options screen and the port used by the other download form. When the Tagie reader dialog remembers a port, it does so in a separate place from everything else that works with reader hardware, so the saved port can disagree with the rest. The Tagie2 port should be read and stored in the same hardware settings as the rest of the reader configuration, and persisted there.

In this form the background read handlers store the port passed to the worker (`(int)e.Argument`) into `RalveLia.Data.Settings.Eid.Tagie2.ComPort` and call `RalveLia.Data.Settings.Eid.Save()` before `ReadRaw`. The two write paths don't take the port from the drop-down. They reopen the connection with `c.Open(RalveLia.Data.Settings.Eid.Tagie2.ComPort)`, as the comment says. The read handlers and the write paths therefore depend on one shared stored value, and that value lives in the application-level EID settings.

Another form already writes the Tagie2 port to `ValraLin.Data.Hardware.Settings.Instance`. The options screen now reads and saves the reader choice there too. If this file keeps the old location, a port chosen here would not be seen by code that reads the hardware settings, and the reverse is also true. So all four places move to `ValraLin.Data.Hardware.Settings.Instance.Tagie2.ComPort` and `Instance.Save()`. Each read handler and the write path it feeds must switch together. If I moved only the writes, the write phase would reopen a port that is stale or a default. The other EID options, such as `DebugMode` and `SkipBadReads`, stay in `Data.Settings.Eid` for now. That is how the options screen leaves them, so I don't touch them here.

One edge case is existing installs, where the port is saved only in the old settings. After the switch, the hardware settings probably start without it until the first read. Because the read stores the port before reading, the write phase should still get the correct value, as long as a read came first in the same session. Whether the old value should be migrated still needs a look. A test should confirm that after a read on a given port, `Settings.Instance.Tagie2.ComPort` holds that port and is saved, and that the write phase opens exactly that port.